Two spots in this COM-facing service wrapper have needless code. The check that wraps a single value into an object[] before it goes to the service tests a condition that can never hold, and the GenerarRMT wrapper copies its result into an extra local before returning it. Both should read plainly, with no change in behaviour.

The Params normalisation takes the value as-is when `Params is object[]`, and otherwise wraps it in a one-element array. It also checks `!(Params is DBNull)`, but an object that is an object[] can never also be a DBNull, so that part is always true and adds nothing. It suggests DBNull is handled there when it is not: a DBNull still falls to the wrap branch, as any non-array does. I want to drop the DBNull test and keep only the array test. A real DBNull rule, such as sending an empty array, would change behaviour, and that is not what this cleanup is for.

In the GenerarRMT wrapper, `resp` only holds the result of `com.GenerarRMT(data_in)` and returns it, so I return the call's value directly. The method probably returns int, matching the old local, so callers see the same value. The FaultException and CommunicationException handlers stay as they are. Nothing else needs to change. A test should check that an object[] is passed through unchanged, that a scalar or DBNull gets wrapped, and that GenerarRMT returns what the service returns.